The weekly monsters' countdown shows the wrong time left when the server's time answer carries a two-digit year, as the local daytime server's does. The year is off by centuries, so the clock-offset check fails and the countdown shows nonsense. It should show the real hours left in this week's set.

Right now the countdown setup compares TimeClockSystem.CurrentDateTime against ServerDateTime.ServerDataTime. If the local clock is within 20 minutes of it either way, it sets UseLocalTimeForCountDown. Otherwise it stores the difference in minutes in OffsetForLocalClockVsServerTimeInMinutes, which is added to the target time. ServerDataTime is the raw server answer, and with a two-digit year it sits far in the past. The sync check fails and the offset becomes enormous, so the hours left in the week come out wildly wrong. MonstersAvailableByID already builds a corrected copy called MinDate when it sets the monsters. It is truncated to whole seconds and its year is moved on to 20xx, but it is only a local variable there.

Rather than repeat that year correction here, I'll make MinDate an internal static field on MonstersAvailableByID. Then I'll compare both the window check and the offset against it, so the countdown and the monster set agree on one date. MinDate is only filled once the server date has been received. Until then it stays default, so this code probably needs to run after SetMonsters has run, and that ordering still needs a look. A test should drive the WeeklyMonsterSetUp overlay against the local daytime server until the countdown string contains "hrs". It should then check that the hour count lies between 0 and 7*24-1.